The add-prefix dialog and the boundary-character dialog look up their warning texts, and the check for characters not allowed in names, in a `Process_Exception` class under a `Process_Function` namespace. That lookup probably no longer resolves, so these dialogs cannot be built. They should show the same warnings from the `Process_Exception` class in the `Precess_File` namespace.

This handler checks `txtAdd_String` in two steps. An empty prefix shows an information box and leaves the dialog open so the user can retry. Text that `Is_SpecialText` flags shows another box, clears the field and puts focus back on it. Both steps use the error texts and the title through `FolderRenamer.Process_Function.Process_Exception`. The `Process_Exception` class in `Precess_File` already holds `Is_Number`, but it has no message texts yet. I still need to confirm that `Is_SpecialText` lives there as well. My plan is to keep validation in that one class. I will add the title and the three messages to it as constants, then point the dialogs at it.

I could instead keep or add a second class under `Process_Function`, or use a namespace alias. Either way the strings and checks would be split across two places. The odd spelling `Precess_File` is already the namespace these dialogs live in, so I leave it alone. The boundary dialog needs the same update, because it shows the empty-boundary warning and relies on that check to avoid indexing an empty array.

A test should pin down three things. Empty input shows the warning and goes no further. Flagged text empties the field. The title and texts still match what users saw before.